Values that screens store in the client's custom data section through `AddOrUpdateCustomData`, as named long and bool entries, do not reliably survive a save and reload of the section. Settings and flags set on one session can silently vanish on the next. The section's other data is plain fields and sets. These named values should persist the same way.

The wanted behaviour:
- `AddOrUpdateCustomData` and `TryGetCustomData` keep working exactly as callers use them today.
- Updating an existing key replaces its value.
- A missing key reports "not found", with 0 or false.
- Stored values round-trip through persistence intact.

Today `DataSectionClientCustomData` keeps the named values in two fields, `m_longDataDict` (a `Dictionary<string, long>`) and `m_boolDataDict` (a `Dictionary<string, bool>`). The constructor creates them when null. `AddOrUpdateCustomData` assigns through the indexer, then calls `SetDirty`. `TryGetCustomData` delegates to `TryGetValue`. In memory this works fine. The trouble is persistence. The section is probably written by a serializer that handles plain `[Serializable]` classes with public fields and lists, but not dictionaries. So the dirty flag fires, yet the dictionary contents never make it into the stored form.

I want to keep the public API untouched and change only the storage shape. I'll add two small `[Serializable]` classes, one for longs and one for bools, each with a public `m_key` and `m_value` and a constructor. The section then holds a `List` of each.

Another option is to keep the dictionaries and sync them with parallel key and value lists in serialization callbacks. That adds hook code and two sources of truth. A flat list of key/value records is the simplest thing that serializes. The collections are tiny, so a linear `Find` costs nothing that matters.

Edge cases:
- **Updates:** `AddOrUpdateCustomData` must look the key up first and mutate the existing record. Blindly appending would create duplicates. Mutating in place works because the records are classes, not structs.
- **Missing keys:** `TryGetCustomData` must keep the old contract, returning false with `0L` or false when the key is absent, as `TryGetValue` did.
- **Null keys:** a null key would have thrown with the dictionary. A lookup with `==` will simply treat it as a key. I'll note that but not guard it here.
- **Null lists:** the null checks in the constructor stay. Whether the deserializer leaves the lists null when the field is absent still needs a look.

I also need to check a few other places:
- Any other part of this partial class that touched `m_longDataDict` or `m_boolDataDict`, such as a copy, merge or clear path.
- Whatever converts the section to and from its stored form.
- Whether previously saved data in the old shape needs migrating.

A test should cover three things:
- A round trip: write both kinds of value, serialize and deserialize the section, and read them back.
- Updating a key twice leaves one entry with the latest value.
- Missing keys return false with 0 or false.